A vertical gallery cannot keep its last page on screen. After going to the last item and dragging, the gallery treats that page as past the end and wraps around, so a different page is displayed. Users should be able to stay on and drag from the final page, as they can with the others.

In AbsUIGallery's vertical branch, the wrap check subtracts EdgeY() when scrollPosition.y is at least EdgeY() - Height() * itemGap.y - itemGap.y * .1f. It adds EdgeY() when scrollPosition.y drops below -itemGap.y * .1f. The lower test allows a tenth of a gap of slack past zero. The upper test pulls its threshold down by Height() * itemGap.y as well. That probably puts it at or below the last page's own position, so a drag that settles on the last page crosses it and is shifted back by EdgeY(). I still need to confirm exactly what EdgeY() and Height() return.

I will make the upper bound mirror the lower one: wrap only once scrollPosition.y reaches EdgeY() + itemGap.y * .1f, a tenth of a gap beyond the edge. This is a smaller fix than reworking how EdgeY() is computed, which other callers may depend on. Wrapping past the real end, and at the low side, should behave as before. The test builds four vertical pages with a gap of 1 and calls Goto(3). It then presses, drags and releases on page3, settles, and asserts that galleryItems[3].RelativePosition is Vector2.zero.